When the images folder holds two files with the same base name and different extensions, such as "a.png" and "a.jpg", loading the alpha-blend images stops early and the later images are missing. The load should continue, with the later file winning. Each probe Bitmap should also be released, not leaked.

Today the loop over imagesFilePath decodes each file into a Bitmap only so that undecodable files throw before the native load. That Bitmap is never used or disposed, so every file leaves a GDI+ image alive until finalization. After CreateImageFromFile, the image interface goes into _globalImagesInterfaces through Add. A second file whose name resolves to the same ZTStoredImage makes Add throw. The catch then ends the whole load, and every image after it is missing.

I'll dispose the probe Bitmap right after constructing it, which keeps its check that the file decodes. I'll switch to the indexer so a repeated key replaces the earlier entry and the loop goes on. The managed image loader in GraphicsObjects is moving to the same last-wins rule, so the two caches should agree. I could skip duplicates or log them instead, but keeping the last file matches that loader. A test should put "a.png" and "a.jpg" plus a third image in the folder and check that all keys load without an exception.